The comparer test fails for comparers that are correct. It demands that Compare return exactly -1, 0 or 1. The security comparer returns rank and expiry differences, which are valid IComparer results. The test should check only what IComparer promises: the sign, and antisymmetry.

The test walks pairs of indices into sorted_items. It takes should_be from lhs.CompareTo(rhs), which is always -1, 0 or 1. It then asserts that comparer.Compare on the two items equals should_be exactly, and that the swapped call equals -should_be exactly. That ties the test to unit-magnitude results. The security comparer returns rank and expiry differences, so it fails even when its ordering is right.

I'll keep one Compare result as res and check Math.Sign(res) against should_be. The reversed call must equal -res exactly. That still enforces the "negate exactly" rule stated in the existing comment, rather than loosening it to a sign check too. A comparer that returns 3 one way and -2 the other still fails. That matters because a sort could see it as inconsistent. The existing note about equal items at different indices still applies. Math needs System, which the file probably already imports.